Using the section views with the mouse under Mono has several problems. The wheel does nothing over a section scene unless that scene already has focus. When you pick a point, its offset and level readout in the status bar gets overwritten right away by a plain coordinate update. A middle-button press in pick mode is treated as a pick, so you cannot pan. After Collapse or Exit, the section is drawn squashed the next time the view is shown. Clicking in a bare terrain cut does not show the nearest terrain point. Picking, panning, zooming and reopening section views should all work normally.

Right now CrossSection_MouseMove calls UpdateMouseCoords on every move, whatever the mode. Mono sends a move at the exact place of a press. So straight after SectionClick writes a pick's readout, that synthetic move replaces it with raw coordinates. My fix is to remember where the mouse last moved or was pressed in a field, mouseAt, which CrossSection_MouseDown also sets. MouseMove then updates the coordinates only when e.Location differs from that point. I prefer this to suppressing the update in pick mode, because genuine moves still need to refresh the readout in every mode and during a pan. A real move to a new place still updates as it does now.

The wheel problem comes from Mono giving wheel events to the focused window. The terrain view's scene takes focus on a press, and the section scene should do the same, so MouseDown calls sectionScene.Focus() first. In the same handler, the PickPoint branch currently sends every button to SectionClick. I am limiting that branch to left and right. A middle press then falls through to the interface mode, which records where a pan starts. The locked-section branch above it is left alone.

ReturnCrossSection currently does nothing if there is no ParentDTMView. That is wrong for a cloud's sections that are expanded or taken out, because the scene still has to be docked and hooked up again. I am changing it to call ParentDTMView?.CancelSection() and then always re-dock. There is also a layout issue. Once undocked, the scene goes back to its designed size, but Mono leaves its window at the docked size. Setting Dock to Left then appears to change nothing, and the designed height stays, which is why the section looks squashed. Setting the height to 0 before docking forces a new layout. The holding view's own ReturnCrossSection needs to call SectionView?.ReturnCrossSection() so this runs on every showing. That change belongs in the other view.

In SectionClick, a terrain cut has no CurrentSection, so points is null and the method returns without doing anything. When CurrentSection is null I will pass the click to ParentDTMView?.SectionClick, which shows the nearest terrain point. This runs before the early return, so the existing grid selection for real sections is unaffected.

The tests should use real X events, since reflection calls do not exercise Mono's focus or held-button behaviour. They should check four things. A pick's readout survives the move that follows the press. Wheel zoom works after a click. A middle drag pans during pick mode without picking. After Collapse and a fresh showing, the scene fills the docked height. The shared Collapse helper and the now-internal Screen and Move helpers support these. The existing test that Collapse ends a terrain live section must still pass, because the CancelSection path stays the same.